When a paragraph is about to wrap and an inline run, such as a bold word, does not fit on the rest of the line, the layout splits that word between letters. It should move the whole word to the next line, breaking at the space before the run. This affects both HTML and XSL-FO input.

There are two paths that matter. The first is the back-off routine that runs when nothing of the current run is committed (context.Top is null). It resets context.Position to context.Text or context.Origin and clears Left, so the layout restarts inside the run and then splits its first word between letters. When context.Placement.Kind.Stop is set, a break point before the run is available. In that case the routine should return false and leave the break at that earlier point. Letter splitting should happen only when no such point exists. The second path is the check at the segment limit. It currently falls through to TryFlushSegment and TryAdvanceSegment when TryHandleBreak fails, which probably lets the run continue past a proper break. I'll make it call FinishSegment directly when TryHandleBreak returns false.

The twin routine in another file, which checks element.Extent, needs the same guard on element.Style.Solver.Stop. A test should format a long paragraph through both HTML and FO containing repeated "wrapping" followed by a bold "words", and assert that the first line ends with "wrapping" and that "words" starts the second line whole.